Across the game's controllers, the code calls ToString() on values that are already strings. This happens with scene names from Application.loadedLevelName and with object names in comparisons and debug logs. There are also a few other needless conversions, such as casting a result to its own type or wrapping a boolean in a ternary that returns the same boolean. None of this changes behaviour, but it clutters the code and makes the real logic harder to read. The wanted outcome is cleaner, equivalent code. Tower selection, chapter lookup, store purchases, language text and level selection must all behave exactly as they do today.

In EstrategiaController, Start stores Application.loadedLevelName.ToString() into escena and passes it to param.getNumeroCapitulo. loadedLevelName is already a string, so the call only returns the same value. The tower-selection methods compare torresEscena[i].name.ToString() with buttonObject.name.ToString(), and in the slot-freeing loop torresEscena2[i].name.ToString() with nombre. They also log buttonObject.name.ToString(). Unity's name property is a string, so all of these calls are redundant. Dropping them leaves the == comparisons as ordinary string equality, and the nombreTorreAnterior guard that handles only the first matching button still works as before.

One edge case needs thought. ToString() on a null reference throws, and a bare reference does not. In theory, removing the call could turn a NullReferenceException into a silent false comparison. But name on a live Unity object returns a string, and loadedLevelName returns a string. The lines don't show anything that depends on that exception, so I'm treating the change as behaviour-preserving. The same reasoning covers the other controllers. In PausaController, TiendaInterface, TiendaRealController, TiendaInGameController, SelectorNivelesController and LenguajeController the same redundant ToString() calls are dropped. I'm also removing the Convert.ToInt32 around GameHandler.GetPuntaje(), which should only compile if GetPuntaje already returns int, so that needs a check. The "as Button[]" cast on GetComponentsInChildren goes too, along with the "versionPrueba ? true : false" ternary.

I'm choosing plain removal rather than something like string.Equals with an explicit comparison type. The existing == is already ordinal, and changing how comparisons work is outside the scope of a cleanup. No logic should move. A test, or a manual play-through, should confirm that the same towers register when tapped and that chapter numbers and names still resolve from the scene name. It should also confirm that store purchases compute the same score and that level buttons become interactable only when versionPrueba is true.